After a custom date range is picked, the statistics widget shows the right numbers at first. Later reloads, such as hiding and showing the widget again, drop back to a request with no dates, even though the label still shows the chosen range. Reloads should keep using that range until the user picks a regular period. The chart widget has the same problem.

Today the request includes customDate.GetStartDate() and GetEndDate() only when _custom is true, and _custom is reset to false right after every request. That means only the refresh that follows a date pick sends the range. Every later refresh calls SysalinStatisticsAPI.GetStatistics(periodToSend, "", ""), so the widget can show data for a different span than the range its label still shows. The dropdown probably stays at -1 while a custom range is active, so that value is the lasting signal. _custom is only a one-shot flag. I'll widen the condition to _custom || periodDropdown.value < 0. I'll keep the reset so the flag still covers the first load, and rewrite the comment to match.

The chart widget's LoadChart call has the same pattern, so it needs the same condition and comment. The selection logic above, where periodToSend comes from period[periodDropdown.value], still needs a look to confirm it never indexes with -1. A test should pick a custom range, check the total, then disable and re-enable the widget. After the loading indicator clears, it should assert that the range total still appears.